The script server's log window and its packet decoder read XML command specs from a static `xmlSpecManager` held in `StaticManagersXMLSpec`. The rest of the RunScripts application keeps its shared state elsewhere, so two spec managers can end up in use. The Xml folder and any later file changes are then seen by one and not the other. The script log, its cached list of spec file paths and the decoder should all use the same spec manager as the rest of RunScripts, so that picking a spec file and reacting to spec changes behave the same everywhere.

Today `ScriptLog`'s constructor does three things against `StaticManagersXMLSpec.xmlSpecManager`. It adds the "Xml" folder next to `Application.ExecutablePath`, subscribes `xmlSpecManager_MonitorChangedEvent`, and then, under `lockObject`, fills `xmlPathsCache` with each distinct `XmlFilePath` found in `XmlSpecFilesDictionary`. The change handler clears that cache and rebuilds it from the same dictionary. In that spot it writes the fully qualified `Galmevan.ZigBee.StaticManagersXMLSpec.xmlSpecManager`. The decoder side calls `GetXmlSpecFile(...)` on the same static to feed `xmlDecoder.SetZtcSpec`. Everything in this area depends on one static holder that sits apart from the rest of the application's shared state.

The fix is to give `RunScripts.StaticManagers` its own public static `xmlSpecManager`, a new `Galmevan.ZigBee.XmlSpecManager`, next to `LogItemsColorIndex`, and to point every use here at it. Its doc comment says Main adds the Xml folder beside the program. If both Main and `ScriptLog` call `AddXmlSpecFolder` with the same path, I need to check that the manager accepts the same folder twice without harm. I keep the constructor's call anyway, because it is probably harmless and keeps the log usable on its own. I could also make `StaticManagersXMLSpec` forward to the new field. That would leave two names for one object and hide which one is canonical, so I am switching the callers outright.

The ordering and locking stay as they are. The handler is still subscribed before the cache is first filled, and both fills still run under `lockObject`, so a change event that arrives during construction cannot interleave with the initial fill. Several dictionary keys can still map to one file path, so the `Contains` check before `Add` stays. The rebuild still starts with `Clear`, so paths the manager drops also vanish from the cache. In the decoder file, the two `SetZtcSpec` calls keep their conditions: the `SelectedXMLFilePath != ""` together with `DecodePacketsUsingXMLFlag` test in one, and the flag alone in the other. Only the manager they read from changes.

Elsewhere, I have to find every other reference to `StaticManagersXMLSpec.xmlSpecManager` in the project, including fully qualified ones like the one in the change handler. A leftover reference would quietly bring back a second manager that never receives the Xml folder or change events. After that I need to decide whether `StaticManagersXMLSpec` can go away. Any project that uses `RunScripts.StaticManagers` needs access to `Galmevan.ZigBee.XmlSpecManager`, so the references between assemblies need a look too.

A test should check that after a `ScriptLog` is built, `xmlPathsCache` holds exactly the distinct file paths from `RunScripts.StaticManagers.xmlSpecManager`, with no duplicates when two keys share a path. It should raise a monitor change that removes a file and confirm the path leaves the cache. Last, it should confirm that the decoder's `SetZtcSpec` receives the frame descriptions of the file looked up through the new manager, both when a selected path is set at start and when a change event names a new path.